The copy-battle screen setup code uses vague local variable names. In CopyBattleMain, the transform found for "CopyLevelCanvas" is held in a variable called `copyObj`. The date string written for the red-tag marker is called `nowData`, which reads like a typo. In CopyBattleManager, the loaded prefab is just `copy`. Readers have to work out what each value is. The variables should be renamed so their names say what they hold, with behaviour exactly unchanged.

In CopyBattleMain, the code finds the child named "CopyLevelCanvas" and stores it in `copyObj`. If the child exists, its gameObject is registered as the target of the main-guide steps StoryCopyLevel and StoryCopyLevel2. The code then formats DateTime.Now as "yyyy-MM-dd" into `nowData` and saves it under the "copybattleredtag" PlayerPrefs key. The surrounding comments already explain these as the level canvas and today's date, but the names do not. `nowData` in particular looks like a misspelling of "now date". I'll rename them to `copyLevelCanvas` and `today`. The related spot in CopyBattleManager gets the same treatment: `copy` holds the GameObject loaded from the asset bundle before it is instantiated into CopyLevel, so it becomes `copyBattlePrefab`.

These are purely local renames. The FindChild string, the null check, the guide step arguments, the PlayerPrefs key and the date format all stay exactly as they are. I'm not going to restructure anything else here, such as the deprecated FindChild call or the double SetGuideObject call. Mixing those in would turn a naming cleanup into a behavioural change. I only need to make sure every use of each old name inside its method is updated, so it still compiles. No test needs new assertions. Existing behaviour should match: the guide targets are registered when the canvas exists, and today's date string is stored under the same key.